In the history and subkey grids, rows keep a height that does not match the cell font. The text either looks cramped or clipped, or sits in rows that are oddly sized. Each row in both grids should be sized to the font in use, so entries are readable and look even.

Right now, after each grid is filled, the code sets DefaultCellStyle to white text on LightSlateGray with an IndianRed selection color. It then selects row 0, which the comments say is guaranteed to exist. Nothing changes the row height, so rows probably keep the grid's template height and ignore whatever font DefaultCellStyle carries. I plan to set each row's Height to DefaultCellStyle.Font.Height plus 8 for a little padding. I'll do it in both dgvHistory and dgvSubkey, right after the style is set and before row 0 is selected.

Another option is AutoSizeRowsMode, but that sizes rows to their content and could make heights differ from row to row. A fixed height from the font keeps the rows uniform. The loop runs over the rows that exist at that moment, so rows added later would not get the height. I should check whether either grid adds rows after this point. A test should check that every row's Height equals the font height plus 8 in both grids.